If a settings file names a target station that is not in the AMeDAS station list, the downloader builds a broken address and incomplete file paths for it. It should skip that station and still download the other targets normally.

Right now, once GetAmedasList and GetTargetList both succeed, every id in targetList gets a Node from hs. An id missing from hs falls back to emptyNode, whose null ID leaves the URL and the save paths incomplete. The cause is that a missing station has no prefecture number to build its address from. So I filter targetList down to the ids that hs contains before sizing amedasNode. Filtering there, rather than checking inside each per-target step, means the node array and info.targetList stay the same length and in the same order. The emptyNode fallback then no longer gets used, so its comment should say that.

A test should mix an unknown id (99999) with a known one (47662) for a single day. It should check that only 47662's address is requested and that its Raw HTML file is written under the usual station folder.